Issue 58, points 1, 2 and 7, reports gaps in the text data the client reads. Several error codes have no proper tip: learning a skill or upgrading a tech before the one it depends on, sending chat during its cool-down, a development with too few items, and buying an auction order that no longer exists. The chat item link colour may not render opaque. The recharge screen's failed and successful purchase notices and its first-bonus text may show as raw keys, and the normal bonus text may not show its amount. Players see blanks or keys instead of messages. The tests should hold the fixed data in place.

The data tests for the jobs' screens currently cover issue 51, points 6–11. TheErrorCodesTheJobsMeetHaveTheirTipInEveryLanguage loops over three codes: self-diplomacy, a name already taken, and a quest accepted twice. For each one it asks the common loader for GetConfigDataErrorCodeTip and fails if the tip is null or InternalError is "1". The string-table test reads rows through the same path the client uses and checks things like the close label and the clear-item format. Nothing yet covers the cases in issue 58.

The reported points suggest the shipped rows are missing or incomplete. A tip that falls back to the internal marker shows nothing useful. The chat link colour is parsed as RRGGBBAA by ChatLinkItemUIController.StringToColor, so a value with a zero or missing alpha byte probably draws the link invisible or faded. A recharge row whose value equals its ValueStrKey means the player reads the key itself. Once the data is corrected, the tests need to pin those facts down.

I'll extend the existing error-code loop instead of writing a new test, because the check is the same. The new codes are ErrCodePlayerSkillLearnDependSkillListError, ErrCodeTechUpgradeDependTechListError, ErrCodeChatCDIsNotReadyError, ErrCodeAuctionBuyIdNotFindError, and the development case. The development case comes from a different enum, ErrorCodes.ClientParameterError, so it needs an int cast to sit in the same array. For the colour, I'll assert only that the low byte of the hex value is 0xff, not an exact colour, so design tweaks to the hue don't break the test. For the three recharge texts, I'll assert that the row differs from its key instead of matching wording, so translations stay free to change. The enum name StringTableId_RechargeIteBuyFailedNotifyText looks misspelled, but it is what the client uses, so I'll refer to it as it is.

Edge cases: if the colour string ever gains a "#" prefix, int.Parse with HexNumber throws instead of failing cleanly. That is acceptable, because it would also signal a format the client's parser probably doesn't expect. For the normal bonus, I'll run string.Format with 15 and check that "15" appears. This catches both a missing placeholder and a malformed one, since a bad index would throw. The doc comment on the class should name issue 58's points alongside issue 51's.

Beyond this file, the data rows themselves need filling in. There is also a related fix in the recharge/black-market UI task: IsLoadAllResCompleted should return false until the task's own pipeline is running, because the resource shop's sub-task can report its load first and cause a tick exception. The market job test should then assert that no "GameManager tick exception" line appears in the logs.